When a print job mixes pages of different lengths, the tape-length figures come out wrong. Pages with serial numbers, barcodes, multi-stage Excel RFID data or other multi-stage data first get an estimated length. That estimate is later replaced with exact per-label values. But when one of these pages is not the first in the job, a different page's length is dropped and the stale estimate stays. Each page's estimate should be replaced with its own exact lengths, so totals and tape usage stay correct for mixed-length jobs.

Right now, in the drawSerialNumber, drawBarCode, multi-stage Excel RFID and page.IsMultiStage branches, the code takes back the earlier estimate by calling _pageTapLengths.RemoveAt(0) and subtracting from printCount (PageCopy, or 1 in the RFID branch). Then it adds the exact values per label or row copy. RemoveAt(0) always drops the first entry in the list. That is only correct if this page's estimate sits at the front, or if every entry has the same length. Once an earlier page with a different length has put its entries in first, the wrong length is removed, and this page's stale estimate stays mixed in with the new exact values.

I want to remove an entry matching this page's own length, page.PageLength. List.Remove takes out the first matching element, which is enough here, because any entry with the same length stands in equally for this page's estimate. I still need to check that the estimate was added using exactly page.PageLength, so equality matches. If the element type is floating-point, a value computed differently could miss. One edge case: if nothing matches, Remove quietly does nothing, whereas RemoveAt(0) removes an entry or throws on an empty list. So a mismatch would now leave an extra length in the list instead of failing. The printCount changes stay the same, and the comments need updating to match.

A test should build a job with a plain page of length A, followed by a serial-number page of length B. After processing, it should check that the list holds A's entry plus only the exact B entries, with no leftover B estimate. It should repeat this for the barcode and multi-stage paths.